When a shape dropped from an SA master with a nonzero definition type gets its definition created automatically, that definition does not take its properties from the shape. As a result, XML export contains a symbol with an empty SAObjName, and "Save to Encyclopedia" shows the "definition name empty" message even though the user did nothing wrong. The automatically created definition should carry the shape's properties right away, so that export and save produce properly named symbols without that warning. The tests should stop treating the empty name as expected.

In the SADesigner shape code, when `Definition` is null and `saMaster.DefinitionTypeNumber` is nonzero, a new `SADefinition(DocSink) { Shape = Shape }` is created. Only `Shape` is set on it. Nothing copies the shape's data into the definition at that point, so the name it carries is empty. The tests encode that gap. The export test selects relations for the symbol named "" and expects "7,9". The save test expects a dialog showing `Utilities.MESSAGE_DEFINITION_NAME_EMPTY` and expects the saved diagram's symbol names to include "".

The fix is to fill the definition as soon as it is created. `SADefinition` already has `SetDefinitionPropertiesFromShape`, so I call it straight after construction, inside the same null check. I prefer this to patching the name later in the export or save path. Those paths would each need the fix, and any other reader of the definition would still see empty values. Putting the call at creation also leaves definitions that already exist untouched, because it sits inside the `Definition == null` branch.

The call needs `Shape` to be set first, and the object initializer does that before the call runs. One thing still needs a look: `SetDefinitionPropertiesFromShape` should behave when the shape's text or custom properties are still at their defaults on a fresh drop. It should not fail, and it should not overwrite anything the user set on purpose. A master with `DefinitionTypeNumber` of zero still gets no definition, which is correct.

Most of the work is in the tests, which currently bake in the bug. In the export test I replace the name-based `Relations` helper with a general `Values(path)` helper that joins the matched attribute values. The relations check that used the empty name becomes a lookup by `SAObjMinorTypeNum='782'`, still expecting "7,9". That way the assertion no longer depends on the name being blank. The SALocX check and the definition-name check also go through the helper. I narrow the definition check to `SADefinition[@SAObjMinorTypeNum='777']` and still expect exactly Process_1 and Process_2. Without that filter, the newly filled definition would probably appear in the result and break the strict equality.

In the save test I stop collecting the dialogs, since the empty-name message should no longer appear. I keep `Dialogs(User())` in place in case some other dialog pops up. The saved-symbol name check becomes type 777 only, expecting Process_1 and Process_2, with no "" entry. I also add a check that the type-782 symbol in the saved diagram keeps relation type numbers 7 and 9. That way the save round trip is shown to keep the relations, not just the names.

What the tests should pin down: export still yields "6" and "8" for the two processes and "7,9" for the 782 symbol, locations stay 300 and 600, and the definitions of type 777 are exactly the two processes. Saving to the Encyclopedia no longer relies on the empty-name message. The saved XML has properly named type-777 symbols and keeps relations 7 and 9 on the type-782 symbol.